The touchscreen block button is wired through an event named for dodging, and the summary comment has to explain that Block raises a dodge event. The event's name should say what it does, so that readers and subscribers stop confusing block with dodge.

Right now TouchscreenInputHandler exposes a public OnTouchscreenInputPunch field called onDodge. Its Block() method invokes it after a null check, and the method carries a doc comment saying "Block raises onDodge". The mismatch is the whole problem. The UI action is a block, TouchscreenInput subscribes its own Block method to this event, and nothing here dodges. A comment covering for a misleading name is a sign the name should change. I'll rename the field to onBlock, keep the null-checked invoke, and drop the comment, since it becomes redundant.

Because onDodge is public, every subscriber has to move with it. TouchscreenInput does handler.onDodge += Block, which must become onBlock. I still need to search the project for other references, including any inspector or UnityEvent wiring, though for a plain delegate field that is probably code only. The behaviour itself does not change: pressing the block button should still reach CharacterInput's Block. That is what a test should pin down.